The shared report definitions have renamed their custom-report attribute keys and export-type values. The exporter still refers to the old names (ExportOutput, ExportPath, Name, and etText, etXLS and etMap), so the HTML report generator no longer builds against them. The exporter should read the same attributes and pick the same output formats under the new names. HTML goes to .html, CSV goes to .csv, and the image type keeps its .gif file name. Nothing about what gets written or where should change.

Today ExportReport switches on the export-output attribute. The text type writes the form's HTML export, passing true to mark a file export. The XLS type writes the CSV export. Anything else throws "ExporterTemplate.ExportReport: unknown type …", and that includes the map/GIF type, which has a file name but no writer. SetCustomReport reads the export path into _directoryLocation and starts the file name from the report's Name attribute. It then appends ".html", ".csv" or ".gif" according to the same export-type attribute. The attribute and export-type enums now use different member names, so every reference here is stale.

The fix is a straight rename in place. ExportOutput becomes the export-type attribute, ExportPath becomes the report-location attribute, and Name becomes the report-name attribute. The three export-type values map to html, csv and image. I keep the switch structure and its defaults exactly as they are. In particular, the image type should still fall into the throwing default in ExportReport, and SetCustomReport should still leave the name without an extension for any unlisted type. Changing that behaviour is a separate matter, and it doesn't belong in a rename. The existing comment about GIF still holds.

The same renames have to go through the rest of the generator. That covers the email sender, the output saver, the iteration runner's log line, and the code that sets up detail-page criteria. Those places also pick up renamed option codes and query-criteria codes. Each mapping there, such as which option now supplies the mail sender or the thread-count fallback, still needs a careful look to confirm it reads the same setting as before. A test should pin down three things. The html type yields a ".html" name and HTML output. The csv type yields ".csv" and CSV output. The image type gets ".gif" from SetCustomReport but still throws from ExportReport.